The DC report view no longer builds against the Uno version the project now targets. Its view-building code still creates the analog and binary output item templates, the page background, the visibility bindings and the grid placement through older API forms. It also never sets up the x:Bind bindings object, so bindings that depend on it are probably never refreshed. I want the view to compile and behave as before: both output sections render their rows, sections show and hide with the view model, the themed page background applies, and x:Bind values update when the view model changes.

The constructor builds the whole report by hand. It creates the analog and binary output sections and feeds each repeater a data template. Each template is made with `new DataTemplate(this, new FrameworkTemplateBuilder(owner => ...))`, and the builder's `Build(owner)` produces the row content. It then applies `ApplicationPageBackgroundThemeBrush` through `FrameworkElement.BackgroundProperty`. `BindVisibility` calls `SetBinding` on a plain `UIElement`, and `AddToGrid` passes a `UIElement` to `Grid.SetRow` and `Grid.SetColumn`. Against the current Uno surface these calls no longer fit. The template builder delegate now takes an owner and a settings argument, and templates are meant to be made through `MarkupHelper.CreateDataTemplate`. The background property belongs on `Control`. `SetBinding` and the `Grid` attached setters expect a `FrameworkElement`.

The related x:Bind code is being brought in line at the same time. The path argument to `SetBindingXBindProvider` becomes an array, and the `SetBinding` casts move from `UIElement` to `FrameworkElement`. The partial class also declares a `Bindings` field of the x:Bind bindings interface type. Nothing in the constructor assigns it yet. So I create the bindings object at the end of the constructor, after `Content` and the background are set. That way the whole tree exists when it is built, and updates have something to act on.

For the templates, I switch to `global::Uno.UI.Helpers.MarkupHelper.CreateDataTemplate` with a `(owner, settings)` lambda. The settings go unused because the row builders only need the owner. I use fully qualified names so they don't depend on usings in this file. For visibility, `BindingOperations.SetBinding` takes any dependency object, so `BindVisibility` can keep its `UIElement` parameter and callers don't change. I use `Control.BackgroundProperty` for the brush, which matches what a `UserControl` actually exposes.

In `AddToGrid` I cast the child to `FrameworkElement` instead of narrowing the signature. Every caller I know of passes panels, grids or text, which are all framework elements. The cast would throw at runtime if someone ever passed a bare `UIElement`, so the callers still need a quick check. Changing the parameter type would be stricter, but it would touch every call site.

A test should construct the view and confirm it builds without exceptions. It should check that `Bindings` is non-null afterwards, and that both repeaters realize rows from `AnalogOutputSettings` and `BinaryOutputSettings`. It should check that the binary section's visibility follows `HasActiveBinaryOutputModels`, that the background resolves to the theme brush, and that children land in the intended grid rows.